The weight-selection panel in the mass-measurement lesson builds its toggles from a fixed count at the start of the shared weights list, not from the weights the lesson needs. It should offer every weight except the 5g one, without affecting other lessons' panels.

Today Box walks Weights.Take(lesson is TestMassController ? 6 : Weights.Length). It adds a Toggle plus TestSolidMassFamaToggle for each entry. So the mass lesson's panel is chosen by position in the list rather than by which weights it wants. That is fragile: reordering or extending Weights silently changes the panel. It probably also keeps or drops the wrong entries. What I want is "all weights but 5g". I'd rather not add another lesson-type check inside Box. Box should take an optional weights sequence that defaults to the full Weights, and the famaUIbtn call site should pass Weights.Where(w => w != "5g").

Every other caller keeps the full list, as before. But any other Box call made while the lesson is a TestMassController would now get the whole list instead of the first six. I still need to check whether such a call exists. Because the filter matches the exact string "5g", the entry in Weights has to be spelled that way. A test should check that the panel has one toggle per weight except 5g, in the original order, and that other lessons still get all of them.